The AxMxUmx workflow's TestChapterFactory names its base class by the partial qualifier `Balance.TigrisBalances.Workflow.TestChapterFactory`. Inside this nested namespace, `Balance` can resolve to something other than the intended namespace, which risks broken or wrong base-class binding. The base reference should resolve reliably, and stale usings should go.

The class lives in PRIRONOR.Calralio.Balance.TigrisBalances.AxMxUmx.Workflow and derives from `Balance.TigrisBalances.Workflow.TestChapterFactory`. C# resolves the leading `Balance` by searching outward through the enclosing namespaces and taking the first match. If any inner enclosing namespace brings in a type or namespace called `Balance`, that match wins and the base type cannot be found. The sibling factory classes and the new tests point that way: the tests use `WxsWxt.Balance` as a type name. So the short form is fragile here. Qualifying from `Calralio.` avoids the innermost `Balance` scopes and still stays short. Using the fully qualified name or `global::` would also work, but the sibling files are getting the `Calralio.` form too, so I follow it.

While I am in the file, I also drop `using PRIRONOR.Calralio.ExceptionHandling`, which is probably unused. I still need to confirm that no identifier in the file depends on it. The same change is needed in McTestChapterFactory, the TypeData classes and the WMF LoadData classes. The check is that the whole solution compiles. The new balance tests then exercise the factories.